References to the drawing types in the south-elevation module field class (PVModul, Rail and Strecke) are written by short name and rely on imports to find the Galnelio drawing types. In some mounting-system module field classes these short or partly qualified names no longer point clearly to those types, and the build is at risk of failing on ambiguous or wrong matches. Every such reference should point plainly to the Galnelio.Dachzeichnung types. Field grouping, rail creation and safety-rail behaviour must stay exactly as they are.

SuedAufstaenderung derives from StatischesModulfeld and works with three drawing types throughout. PVModul appears in the module lists and in the four neighbour lists (LinkeNachbarn, RechteNachbarn, ObereNachbarn, UntereNachbarn). Rail appears in the Schienen property, in setzeBodenschienen, in setzeModulSicherung and in the override setzeGestellsystemInModulfeld. Strecke is used for the vertical and horizontal segments that are merged through the shared method Strecke.bildeStrecken. All three are written by bare name, so the compiler depends on imports at file or project level to resolve them.

The sibling module field classes for Renvotro, RALLATIX and LANDANEX get the same treatment. In Renvotro even the partly qualified form Dachzeichnung.Controls.Rail becomes Galnelio.Dachzeichnung.Controls.Rail. That points to the likely cause: a namespace or type with a clashing name, perhaps the PVscout.Dachzeichnung namespace, which this file already uses for DatenDachzeichnung. Such a clash makes bare or partial names ambiguous or sends them to the wrong type. I can't be sure which import causes it, so the sturdy fix is to stop relying on resolution at all.

I could add an import alias, or rearrange the imports so the Galnelio types win. An alias would bring in a new local name that readers must look up. Changing the imports could quietly alter how other names in the file resolve. Writing Galnelio.Dachzeichnung.Controls.PVModul, Galnelio.Dachzeichnung.Controls.Rail and Galnelio.Dachzeichnung.Strecke in full is long, but it cannot be misread. It also matches the style already used here for Galnelio.Dachzeichnung.RoofElemente and UserRoofComplete, and it is what the other module field classes do.

The overrides need the most care. erzeugeZusammenGefassteModulFelder, setzeGestellsystemInModulfeld and schienenVerlaengern must keep matching the base class signatures. Qualifying them is only correct if StatischesModulfeld declares the same Galnelio types, which is probably true, since the other derived classes are qualified the same way. I qualify every spot where a type name appears, not just declarations. That covers the New List(Of …) expressions, the New Strecke constructor calls, the shared call Strecke.bildeStrecken and the New Rail constructor in setzeModulSicherung. The private overload and the private constructor get the same change, so types line up where they are passed on to MyBase.New.

Two names stay as they are, and I should check them: Controls.RafterPoint in the setzeGestellsystemInModulfeld parameter, and enumArtDerSchiene. If the clash also affects Controls, that parameter may still resolve wrongly and would need the full form too. I don't touch any logic. The 1 % allowance for matching neighbours stays, as do the reset of all four neighbour lists before the pair loop and the start offset of (rail width + horizontal gap) * 500. The 35 mm overhang on safety rails, the division by 10 into drawing units and setting safety rails to Selected all stay unchanged as well. Other mounting systems that use the short names probably need the same fix, and that still needs a look across the project.

A test mainly has to show that the project builds and that behaviour has not moved. For a small portrait field, erzeugeZusammenGefassteModulFelder should still produce the same connected fields, with the same neighbour links. setzeBodenschienen should still produce the same rail positions and lengths from the merged segments. setzeModulSicherung should give one selected safety rail per merged row segment, with 35 mm added at both ends. schienenVerlaengern should still throw NotSupportedException.